Many tests end by pressing Back and waiting until the game returns to the main menu. That same two-line sequence is copied into each test, and one test class keeps its own private copy. I want a single shared way to leave a match or lobby, so the teardown is written once and stays consistent everywhere.

Right now each test that starts a match or enters a lobby finishes with the same pair of calls. It presses Buttons.Back, then uses GameDriver.RunUntil to wait for Program.MyGameState to reach GameState.DrawMainMenu, with a limit of 10. One test class already wraps this in a private static LeaveMatch, but every other class repeats the lines inline. If the exit sequence or its timeout ever needs to change, every copy has to be found and edited, and any copy that is missed will drift from the rest. A private helper in one class doesn't fix that. The right place is GameDriver, which already holds the shared input and frame helpers like Press, Frames and Axis. I'll add one public static method there with the same body. Then I'll swap every inline copy and the private LeaveMatch for it, and delete LeaveMatch.

The behaviour should not change. The method presses Back, then waits on the same condition with the same limit. It is named so that it reads correctly both when leaving gameplay and when leaving the lobby or a scene IO error state, since the tests call it from all of those. The callers stay where they are: some sit inside try blocks before a finally that restores state, and some call it after a finally. I'm not moving anything across those boundaries.

Nothing new needs a test. The existing tests already exercise the method on every path, and they should all still pass. In the network test that follows the exit with Assert.Null on MyNetworkSession, that check should keep holding once the call goes through the helper.